When the agent changes but the promises table it shows is identical to the last one recorded, a later edit the user makes to that table is treated as a fresh agent's promises rather than as a user edit. Edits should be recognised as edits once the new agent's identical table has been seen.

Once a table has been stable for two reads, the current code compares it with the last recorded one (PromisesAgent, or PromisesFirst if there is none). If every key and value match, it returns early without touching _pwAgentSig. So if the agent signature changes while the table stays the same, _pwAgentSig keeps the old agent's value. The next real change under the new agent then passes the agentSig != _pwAgentSig check, gets stored as PromisesAgent and bumps PromisesSeq. It should instead set _pwEdited.

The fix is to record agentSig in the identical-table branch before returning. Nothing else changes there: PromisesSeq does not bump and the stored table is not replaced, because the content is the same. I prefer this over dropping the equality check, which would bump the sequence for a table that did not change. A test should cover three cases. First, an agent switch with an unchanged table followed by a changed table should set _pwEdited and leave PromisesSeq as it is. Second, a switch with a changed table should still count as a new agent. Third, a same-agent change should still count as an edit.